Copying or saving a design surface by runtime serialization fails once it reaches the image collection, because neither the collection nor its per-image entries can be serialized. The images, with their layers and crop images, should come through a serialization round trip intact.

UDT_ImageCollection inherits UDT_BaseCollection and implements ICloneable. It holds one type_ImageCollection entry per image, with a LayerID, an Image and a CropImage. Neither class carries the Serializable attribute, so serializing a surface object graph probably throws as soon as it reaches them. The graphic object classes, tables, grippers, layers and ViewSystem are getting the same attribute, so this collection has to match. The nested entry class needs its own attribute, because it is not inherited from the outer class. I am adding the attribute rather than a custom ISerializable or the XML utilities, because the fields are plain data and default field serialization covers them.

UDT_BaseCollection must also be serializable, which still needs a look. Any other field in type_ImageCollection, such as an event or a non-serializable handle, would break this. Image values should serialize as bitmaps. A test should round-trip a collection holding a few images, including one with a CropImage, and check that the count, LayerID values and image sizes all survive.